LocalWorldMgr.LoadData refuses to load anything when the world or dungeon entries are missing from PlayerPrefs. That is the case even though it only rebuilds area and stage status from saved data. A save that lacks those unused keys is thrown away, and the player's area and stage progress is lost. Loading should succeed whenever the area and stage data are present and valid, whatever the world and dungeon entries hold.

At the moment LoadData checks for eight keys before it parses anything: the array and size keys for world, area, stage and dungeon. If any of them is missing it returns false. After those checks it clears m_oListAreaStatus and goes on to parse. The world and dungeon entries are not kept, so requiring them only gives the method more ways to fail. A save missing one of them, perhaps because it was written by code that no longer stores it, probably gets rejected even though the area and stage data in it are fine. The fix is to drop the four world and dungeon HasKey checks and keep the area and stage ones. I could instead write default world and dungeon keys on save, but that keeps data nobody reads, and it still fails on saves already on disk.

The rest of the method's behaviour does not change. A count that differs from the split length still returns false, and so does an entry that fails to parse. A failure after the clear still leaves the lists partly filled. The summary comment needs to say that, of the keys, only a missing area or stage key causes a false return. A test should delete the world and dungeon keys, set valid area and stage keys, and expect true with the lists filled. It should also delete an area or stage key and expect false.